The folder grid's search gives too many results. When a user picks a search field such as Nr, Partsnumber or Info1–Info4, or types a general search term while other column filters are active, the new condition is joined with "or". That widens the result set when it should narrow it, so rows that fail the existing filters still show up. Every search condition should narrow the current filter. Separately, an image error while building a page's view models cuts the page short, and folders after the failing one disappear. Every folder on the page should still be shown.

Today, when a search field is selected and SearchFieldValue is set, the switch builds one condition. For Nr it builds "Nr eq {nr}", and only when the value parses as an int. For the text fields it builds a contains(...) on an escaped literal. That condition is attached to any existing filter as "{filter} or {condition}". BuildFilter does the same with its general search. It joins the column conditions with "and", then appends the general contains-group with a bare "or". OData gives "and" higher precedence than "or". So the general group becomes an alternative to the whole column filter rather than a restriction on it. A row matching the search text shows up even if it fails every column filter. That is the "too many results" the user sees.

The fix is to switch each join to "and" and to parenthesise the side that holds "or" operators. In the switch, the incoming filter may already hold "or" from the general search, so I wrap it as "({filter}) and {condition}". In BuildFilter, the general filter is itself a chain of "or" contains-calls. Appending it unparenthesised after "and" would bind only its first term to the column filter. So it has to be wrapped: "{combinedFilter} and ({generalFilter})". I considered only flipping the operator, but without the parentheses the precedence problem just moves around.

When no prior filter exists, both paths still fall back to the condition on its own, unchanged. The null return from BuildFilter, which sends the request without $filter, stays the same. A Nr value that does not parse still adds nothing. Escaping through EscapeODataLiteral stays in the switch. The general search in BuildFilter interpolates searchValue directly. That is probably escaped earlier, but it still needs a look.

The second problem is in the loop that builds viewModels. After adding a vm, it breaks when isImageError is set, so the page and the machine dictionary stop at the failing folder. I remove the break so the loop runs through every folder. The vm for the failing folder is still added before that point, so its own row stays. I should check whether anything after the loop relies on the early exit, such as an error message or the machine dictionary size. Probably nothing does beyond the list replacement.

Tests should pin down several things. An Info1 search combined with an active general search must yield "(… or …) and contains(Info1,'x')". BuildFilter with both a column filter and a search value must produce "… and (contains(...) or ...)". With no prior filter, only the bare condition should appear. And a page whose middle folder triggers an image error must still produce a view model for every folder.